When a social top-ups' closing is made for a posto from the social top-ups closings' list (Novo, choose the posto, OK), it currently takes every integrated document of that posto that has no closing yet. Ordinary top-ups are swept in with the social ones, and the result is recorded as an ordinary cash closing. It should close only that posto's social top-ups and leave the ordinary ones open for their own closing. It should be recorded as a money-out closing, appear in the list, and print its slip from Imprimir. Mixing the two corrupts both closings.

Today FechoCaixa's Executa loads documents with tblDocumento_SelectRowBySemFechoCaixaPosto for the posto, or for all postos when none is given. That gives every integrated document without a closing up to the date. When there is a cash account (plano), it also selects that account's movements that have no closing. The closing type is Saida only when Levantamento is set; otherwise it is FechoCaixa. Nothing in the routine knows about document types.

The social closing screen, CarregamentosSocial.ivFechoCaixa, goes through the same routine with no cash account. So a posto with both a CarregamentoSocial and a NotaDeCarregamento pending has both stamped with the new refFechoCaixa. The ordinary top-up then disappears from the regular cash closing, and the social closing is typed as an ordinary cash closing rather than money leaving.

I could add a new flag to Executa's already long parameter list and touch every caller. But the absence of a plano already marks this path. A closing with no cash account has no movements to take, and the social screen is the case that calls without one. So I am keying on plano == null. In that case I drop from the loaded list every document whose TipoDocumentoTipo is not TiposDocumento.CarregamentoSocial, and I set the type to Saida whenever Levantamento is set or there is no plano. Filtering in memory after the existing stored procedure avoids changing or duplicating the procedure. The cost of reading a few extra rows is small.

The weak point is any other caller that passes a null plano and expects an ordinary closing. That caller would now close only social top-ups. I still need to check the callers of Executa before relying on this. Passing posto null with plano null would close the social top-ups of every posto, which seems consistent with the existing "no posto means all postos" rule. Levantamento with a plano behaves as before. The documented summary of Executa has to say that a closing without a cash account is the social top-ups' closing and is written as a saída, so the next reader does not misread the null.

Beyond the business routine, the list and its Imprimir command must work for these closings. I expect the existing lvFechoCaixa to show the new row and print its slip as it does for other closings. The test exercises that end to end rather than assuming it.

The test creates a posto and puts two integrated documents on it, dated a few minutes back: one CarregamentoSocial and one NotaDeCarregamento. It clears the PDF store, turns on UtilizaDriverPOS and forced PDF printing, and restores both afterwards. It then drives the menu entry for the social closings' list. It clicks Novo, picks the posto in cbPosto, presses btnOk, selects the new row by refPosto, clicks Imprimir and closes the list. It asserts that exactly one slip was stored, that the social document now has a non-zero refFechoCaixa, and that the ordinary top-up's refFechoCaixa is still 0. That last check is what pins the fix.